When a string is tuned far too low, for example an A at 55 Hz, the tuner reads its overtone at 110 Hz as a correctly tuned A string. The light then shows in tune, and the chord-racer tuner names a note. An out-of-range fundamental should be ignored along with its overtones, so the player sees no false match.

The loop over peaks treats each one as a possible fundamental. A peak whose frequency is below Semitones(82.41f, -1) or above 400 is skipped with a `continue` before its harmonics are gathered. The harmonics stay in `peaks`, so a later outer iteration takes the 110 Hz overtone of a 55 Hz pluck as a fundamental of its own. It passes the range test and wins. The comment there already says to dump the harmonics, but the code never does.

I'll compute an `outOfRange` flag and keep walking the harmonic chain. Each peak that matches the chain gets removed with `RemoveAt(j--)` so the inner index stays right. The flag also blocks the estimate update. TunerAutomaticManager has the same early continue and needs the same fix. A test plucks 55 Hz. In manual mode with string 1 (target 110) the light should stay off, and in ChordRacer the prompt should still read "Play a string...".